The clinical summary for a patient comes back without the patient's acts. The act query filters Participation.ParticipationType against the entity role code for "Paciente". That is a different code list from participation types. Participations are meant to be matched by their participation-type code, and elsewhere a magic 10 is used for the patient participation. The summary should list every act in which the patient takes part as patient, filtered by the requested act types and dates.

The summary method first checks that the EntRoleID really holds the patient role. It does this by comparing EntityRole.RoleID with (int)Roles.Paciente, and that check is correct. The act query then reuses that same @role parameter for p.ParticipationType. Role IDs and participation-type codes belong to different domains. PatientRepository hard-codes the patient participation as 10 and the consulting emitter as 998. Unless Roles.Paciente happens to equal 10, the join matches nothing and the summary lists no acts. The Turnos act-creation service has the same problem: it writes participations with (int)Roles.Paciente. So newly created acts carry the wrong participation code, and queries that use the correct code would not see them.

I am adding a participation-type enum, ParticipacionTipo, and using ParticipacionTipo.Paciente. I am not swapping in a literal 10. With the enum, the query, the act insert and PatientRepository's constants all draw on one definition. I rename the query parameter to @participationType so it is no longer confused with the role check, which keeps @role. The Turnos service no longer needs the Models.Enums using for Roles, although that depends on where the new enum lives. The unrelated Agendas-to-SelectAgendas rename in the Sede service goes along with this.

Acts already stored with the role code as their participation type will not show up after this change. That probably calls for a data fix, and I still need to check. A test should seed a patient with an act participation of type Paciente and assert that the act appears in the summary. It should also assert that acts matched only on the role code do not appear, and that newly created Turnos acts carry the participation code.